Activating an unpushed commit in the overview does the same thing as asking for its history: it jumps to the commit in the history view. Activation should instead open a commit details dialog showing the commit's changed files, where the message can also be reworded. History stays available through its own request.

Right now `MainWindowViewModel` wires `Overview.UnpushedCommitActivated` and `Overview.UnpushedCommitHistoryRequested` to the same call, `ShowCommitAsync(row.Owner, row.Commit)`. Two separate gestures therefore do the same thing, and activating a row gives no quick look at the commit itself. I want activation to show the commit in place. The window already opens dialogs through `_dialogs.ShowAsync` with view models built by `_dialogFactory`, so I route activation to `_dialogFactory.CommitDetails(row.Owner, row.Commit)` and fire it off with `_ =`, as the other handlers do. I leave the history request on `ShowCommitAsync` so that path still works. I don't add special code to the overview; the factory and dialog own the behaviour.

The dialog loads its data in `OnShownAsync`, so the test should call that first. It should then check that the files list has the right path and addition count. After that it runs `EditMessageCommand`, sets `EditableMessage` and runs `SaveMessageCommand`, and checks that the branch log shows HEAD reworded while older commits stay the same.